Running the `presample` command without EDP_CONNECTION set gives no clear signal that a database connection is required. It should stop straight away with a clear message saying an Npgsql connection string is needed, and return a nonzero exit code.

Today the program reads the reference XML, sets the primary key on rt_sample_type, and then reads EDP_CONNECTION. It only builds a SqlConnection when that variable is non-empty, so every command can go on without one. The presample command probably needs the database, so with no connection it would fail later in some unclear way, or quietly do the wrong thing. I want it to fail right after reading the variable, before anything else runs.

I'll put one guard between reading the variable and the existing non-empty check. If args(0) is "presample" and the connection string is null or empty, it writes "presample needs EDP_CONNECTION (an Npgsql connection string)" to stderr and returns 2. I'm keeping the check in this one place rather than inside the presample code path, because connection setup already happens here. Other commands still run without a connection. This assumes args has at least one element. A test should pin down exit code 2 and the stderr text for presample with the variable unset or empty.